The conversion entry points mix errors into their output. The static conversion returns exception text in the same value that carries converted output. After a successful c4_conversion_start, c4_conversion_result still holds its old value instead of the new output. Callers cannot reliably tell success from failure or read the result.

Today the static conversion wrapper catches any exception and returns e.ToString(). A caller therefore gets a string either way and cannot distinguish converted text from a stack trace. I want failures to propagate, so I'll replace that with a bare throw, which keeps the original stack. Wrapping the exception in a custom error type isn't needed. Callers of this path probably need a look, since they now have to handle exceptions rather than inspect the string.

On the instance side, c4_conversion_start sets convertedOutput on success but only copies it into convertedResult on the failure path. The wrapper's start method elsewhere has the same gap. I'll copy convertedOutput into convertedResult right after a successful conversion in both places, so convertedResult tracks the latest attempt whatever its outcome. A test should cover three things: a successful start followed by a failed one, a failed start followed by a successful one, and an exception thrown from the static path instead of returned as text.